The "send" command decides whether a method is only an outside service's answer (such as Game_Option.loadend) before the host waits its frame. So an object that appears during that frame is skipped without any output. Other routes into Send, such as "click", never get that check. The refusal should apply to every send and use the object as it is once the frame has passed.

Right now the "send" case calls Answer(w[1], w[2]) before Send. Answer looks the object up by name at once, returns true when it is missing, and otherwise matches each MonoBehaviour's type name plus the method against the Answers list. Send itself first calls Frames(1) and only then calls Object(name). The two lookups happen at different times. An object that exists only after that frame makes Answer return true, so Send never runs and nothing is printed. Also, "click" and probably any other caller go straight to Send and skip the guard entirely.

I'll move the guard into Send, right after its own Frames(1) and Object lookup. It becomes "go == null || Answer(go, method)", so there is one lookup, taken after the wait. Answer then takes the GameObject and no longer needs its own lookup or null case, because Send's null check runs first. A missing object now follows Send's existing early return. The "send" case just calls Send. "OnClick" is probably not in Answers, so "click" should behave as before.

A test should pin down three things. A send to an object created during that frame reaches its method. A send of Game_Option.loadend still prints the "only an outside service's answer" line and invokes nothing. A send to a missing name still returns without invoking anything.